The fade-to-black and fade-back-to-white tween code in SkinChange uses throwaway names like `foo`, `ls` and `lss`. A reader can't tell what each variable is for, and the same unclear names show up again in SkinManager's copy of the logic. Please give these tween locals meaningful names in both places without changing how the skin fade behaves.

Today, when `isBlack` is set, SkinChange copies `meshRenderer.material.color` into a local `ls`. It builds a DOTween tween `foo` that drives that copy toward `Color.black` over `blackTime`, pushes each step through `UpdateTween(ls)` in `OnUpdate`, and calls `CompleteFunction` on completion. The later fade back does the same with `lss` toward `Color.white` and ends in `CompleteAndRelease`. The names say nothing about the role of each variable. `lss` exists only to differ from `ls` even though the two sit in separate methods.

I'll call the color copy `fadeColor` and the tween handle `tween` in both methods. Because the two locals are in separate scopes, one shared name works and reads the same in each place. Each lambda captures its own local, so the getter, the setter and the `OnUpdate` callback still share one variable per tween. Every reference has to be renamed together, or a closure would point at a missing name. SkinManager has the same block, so I'll rename it the same way to keep the two consistent. Behaviour doesn't change, so the check is simply that both fades still run, step the material color and call the same completion handlers.